The child-control handling in the RalraNo control still calls members on the sheet's control container by unclear names. The description attributes on the ChildControlActivated and ChildControlDeactivated events also point at a FarPoint.Win-level attribute instead of the Spread one. These references should use the container's and Spread's real, meaningful members, so that the control builds against the cleaned-up API and stays readable.

When ActiveChildControl is assigned, the setter stores the value in ChildControl. It then calls ControlContainer.m_q on the active sheet's container to give that child focus. When ChildControlDeactivated is cancelled, the handler calls ControlContainer.m_h on the current ChildControl. Both calls are guarded by null checks on ActiveSheet and ControlContainer. The names say nothing about what they do, and the container now exposes SetFocusChild and DeactivateChildControl for exactly these jobs. Elsewhere in the partial class, the same m_h(null) calls are being replaced with DeactivateChildControl(null) in disposal and in the context-menu path. This file has to follow so every call site agrees. I keep the guards and arguments as they are, so a null sheet or container still skips the call.

The two event attributes use FarPoint.Win.FpDescription. The description attribute should come from FarPoint.Win.Spread, so I qualify it that way. The resource keys "RalraNo.ChildControlActivated" and "RalraNo.ChildControlDeactivated" stay unchanged. A test should check two things: setting ActiveChildControl gives that control focus in the container, and cancelling deactivation actually deactivates the child. The build itself shows whether the old member names are still referenced anywhere.